Building the bill of materials for a Kombination can crash with a null reference when a Verschaltung's wiring exists but has no cable-route arrays or no plug list inside it. A half-configured or freshly loaded wiring is enough to stop the whole parts list from being generated. In that case the missing cable routes and plugs should just add no articles, and the rest of the bill should still come out. The comment above the plug-list step also names the wrong list and should name the one that is actually read.

Today, when the bill of materials is built for each Verschaltung, the code checks that Verkabelung is not Nothing and that its KabelStreckeListeArr wrapper is not Nothing. Then it runs For Each over KabelStreckeListeArr.getkabelstreckenlistenarr(). The plug section does the same: it checks Verkabelung and SteckerBuchseListe, then loops over getSteckerBuchseListe(). calcbuchsenundSteckerAlvavel follows the same pattern over every Verschaltung. In none of these places is the value returned by the getter checked. So if the wrapper exists but holds no array yet, For Each over Nothing throws a NullReferenceException and the whole bill fails.

The cause is that each container is two layers deep, a wrapper object and the array it returns, and only the wrapper is guarded. A wrapper that is built but never filled is probably normal for a wiring that has no routes yet, so it should be handled as "nothing to add" and not as an error.

The smallest fix is to add one more AndAlso term to each existing If, so that the getter's result must also be IsNot Nothing. That keeps the current style of each block, and because AndAlso short-circuits, the getter is only called once the wrapper is known to exist. The other option the code points to is the one the companion change uses elsewhere: null-conditional access with an empty-array fallback, If(x?.y?.z(), New T() {}). That form fits there because the result is assigned to a variable and indexed. Here, each use is a guard around a loop, so extending the guard is clearer and avoids allocating an empty array. The getter now runs twice, once in the test and once in the For Each. That is fine if it just returns a stored field, but I should confirm it has no side effects and does not rebuild the array on each call.

calcbuchsenundSteckerAlvavel is the step that must fill the plug list before the loop after it reads that list. The comment above the call currently names KabelStreckeSteckerList, which is not what gets read. I'll reword it to name Verkabelung.SteckerBuchseListe. When a Verschaltung has no cable-route array, the method should now skip it quietly, so its plug list may stay empty or Nothing. The new guard on getSteckerBuchseListe() covers that case. The ANSCHLUSSLEITUNG loop over the inner strecke.getKabelStreckenListen is not guarded. It is worth checking whether that getter can also return Nothing for a KabelStreckeListe inside the array, but I'm leaving it as it is for now.

Other files go with this. The routine that sets arrAllKabelStrecken in another partial class file gets the empty-array fallback. The getAnzahlStraenge comment stops saying that a missing module throws. I should check whether other callers of getkabelstreckenlistenarr or getSteckerBuchseListe elsewhere have the same unguarded loop.

A test should build a Kombination with a Verschaltung whose Verkabelung has a KabelStreckeListeArr returning Nothing, and another whose SteckerBuchseListe returns Nothing. It should generate the bill without an exception. It should still contain the AC and DC connector articles, and it should have no cable-route or plug entries for that Verschaltung. A wiring that is fully filled should still produce exactly the articles it produces today.